The MainMenu scene builder keeps every screen's setup in one switch inside one class. That class is getting crowded, and more work is coming: shops (chests, jewels, fusion, special fusion) and hero equipment. Adding it all to the same switch and file will make it hard to read and review. The wanted outcome is a new home, grouped by area, for the hero gallery setup and for the coming shop setup. The built scene should not change: the hero gallery still gets one button per hero, four to a page, and screens are still hidden unless listed as shown.

Today the per-screen setup method switches on the component type. The `SelectHeroController` case calls a private `Heroes` method, which pages the ids from `ZenvonixConstants.DATA_HERO` four at a time. For each hero it adds a `SelectHeroButton` carrying a `UI2DSprite` and a `BoxCollider`. Other cases handle rank info, achievements and so on. After the switch, any type not in `shown` goes through `Hidden`. Shops and the equipment screen would pile more cases into this same switch.

I'll move the hero gallery code, unchanged, into its own static class with a `Setup(Component)` that switches on the type itself. I'll also add an empty shops counterpart so the next work has somewhere to go. The main method calls both `Setup`s after its own switch and before the hidden check. That keeps the hidden-container logic applied last, as it is now. I'm not going with partial classes or a registration table. Two plain static classes with their own switch match the existing pattern and take a type no existing case handles, so order between them doesn't matter. The shops and equipment code will likely need the `Hidden` and `Buttons<T, A>` helpers, so I'll make both `internal` instead of copying them.

Edge cases: a component type must not be handled in both the main switch and a sub-`Setup`. I'm removing the `SelectHeroController` case from the main switch so that can't happen for heroes. The ceiling division `(ids.Length + 3) / 4` stays as is. A test should check that the built `SelectHeroController` has the same page count and buttons as before, each with its `unitID` and collider. It should also check that it still ends up hidden if it is not in `shown`.